Every test class around the database downloader, the viewer tools and the development scenes carries its own copy of the same scaffolding. Each one starts a local genome server, points the code's server names at it through an environment variable, resets that variable and its console capture on dispose, and polls frames with its own wait helper. If one class forgets a step, stale state leaks into the next test. The check for a refused server also probes a freed port and walks both scenes through both failures. I want this scaffolding defined once and shared, and the failure test made simpler and more reliable.

In this downloader test class, `Dispose` clears `GENOME3D_HOSTS`, shuts down every `WebApplication` kept in `servers`, and then disposes `data`. `Serve` starts `GenomeServer.Server.Start(0, folder)` and calls `PointHostsAt` so that the example names and `localhost:5000` resolve to the new server's authority. `WaitFor` steps the host one sixtieth of a second at a time for up to 6000 frames, then asserts the condition. The other classes repeat the same pattern: their own `Dispose` clearing the host variable and restoring `Console.Error`, their own `Run` helper, and a `Viewer.Until`. The duplication is the real issue. Every class has to remember the same cleanup, and a class that misses part of it leaves the hosts variable or the error writer changed for whichever test runs next.

Every class already holds a `TestData` and disposes it, so I want that object to own these resources. `data.Serve(folder)` starts a server and points the hosts at it, and `TestData`'s dispose shuts the servers down and clears the variable. A static `TestData.Until(host, done)` takes over from `WaitFor` and `Viewer.Until`. I prefer this to a shared base class. These classes only have `TestData` in common, and keeping everything in the one object they already dispose means the cleanup happens once, in one place. After that, this class's `Dispose` only needs to call `data.Dispose()`. The `System.Net`, `System.Net.Sockets` and ASP.NET usings can go, and I have to check that `TestData` itself references the server project.

The refused-server test is the fragile one. It opens a `TcpListener` on port 0, records the port, stops the listener and then expects "Cannot connect", so another process could take that port in the meantime. It also runs both scenes through a refused server and then a 404. My plan is to start `Database (Scene)_GV` before anything is served. With no host mapping in place, the example names should fail to resolve, so I expect "Network Error : Cannot resolve destination host". After that I serve an empty folder and start the older `Database (Scene)` with `DownloadDefaultDB` set to False, expecting "HTTP/1.1 404 Not Found". Each downloader then covers one failure. The order matters: the GV start has to happen before `Serve` points the hosts anywhere, and the comment and test name should say which scene checks which failure.

The disease-list test needs care. Its old loop stopped after two idle frames and never asserted. If I fold it into `Until` with a side-effecting lambda, the counter moves each time the predicate is evaluated, and requiring `> 2` means three consecutive checks with no request in progress. Unlike before, a run that never goes idle will now fail, which is reasonable. This only works if `Until` checks the predicate once per frame, so I need to confirm that is how it behaves.

The tool-download test replaces `host` after serving, and the first-run test waits on two scene changes one after the other. Both should work unchanged, provided `Serve` can be called more than once per `TestData` and `Until` keeps the same frame limit as before. The other classes need the same migration: drop their console capture in favour of `data.Log`, replace `Run` with `TestData.Run`, and read panel paths from a shared older-viewer constant.

The tests should establish three things. Every existing test still reaches its awaited state through `Until`. The hosts variable and the error writer are back to normal after each test, so a test that never serves does not pick up an earlier server. Each downloader scene reports its expected network error in `Canvas/Log`.